The revision-column helpers in Module1 work fine, but their local variables carry meaningless names: selectSingleNode, xmlElement1, xmlElement2, str1, str2, and in two places a string called familyXml1 that sits right next to the real familyXml parameter. Anyone reading or debugging the code that updates, adds or checks the hidden name and revision columns in the family XML has to trace each variable to learn what node or XPath it holds. I want these locals renamed to say what they hold, such as the Columns element, the column lookup and the cell XPath. Behaviour must not change at all.

The methods involved all work on a family XmlDocument. The first one fetches the family XML, finds /Family/FamilyTable/Columns, and looks for a hidden string Column whose ColumnId matches NameColumnId. If that column is missing, it falls back to adding the revision column (when needed) and then the name column. If it exists, it sets ColumnwideValue to the revision and walks the matching Row/Cell nodes. There are also two predicates that check for the hidden name column and the hidden revision column by XPath. Finally, two builders append new Column elements, and one of them also appends a ParamToColumn with a CategoryParameterRef under ParamsToColumn. The logic is clear once you read it closely. The names are what make it hard to read.

The worst naming is in the two predicates, where the XPath string is called familyXml1 while the document parameter is familyXml. At a glance, familyXml.SelectSingleNode(familyXml1) looks like the document is being queried with itself. In the update method the Columns element is called selectSingleNode, which reads like a method call. And str1/str2 hide the fact that one is a relative column XPath and the other an absolute cell XPath. I'll rename to columns, column, columnXPath, cellXPath, xpath and paramsToColumn. Each name matches either the XML element it refers to or the kind of string it holds.

I considered a bigger cleanup. The two predicates differ only in the column ID, and three methods repeat the same lookup of /Family/FamilyTable/Columns. Those could be merged into a shared helper, and the enumerator/try loop could become a foreach. I'm holding back on both. Merging changes the structure and the call paths, and the explicit enumerator with its try block probably exists for disposal semantics I don't want to touch in a naming pass. A pure rename is something a reviewer can verify line by line.

The edge cases are about scope and shadowing. paramsToColumn must not collide with the local paramToColumn in the builder, and the two differ by one letter. That is legal, but I have to make sure the AppendChild call uses paramsToColumn as the parent and assigns the result back to paramToColumn, exactly as it does now. columns and column in the update method are distinct names. In the builders, element1 and element stay as they are. I also need to leave every XPath literal, attribute name, null check and the conditional return expression unchanged, character for character, including the relative path with no leading slash in the predicates against the absolute paths elsewhere. The MarshalAs attributes stay in place.

Nothing outside these methods should need to change, because only locals are renamed and the signatures stay the same. I'll still search the rest of the partial class to confirm that none of the new names shadow a field or a member that the methods rely on.

For testing, existing behaviour is the contract. A test should build a family XML with and without the hidden name column. With the column present, the update should set ColumnwideValue and update the matching cells. With it absent, the update should add the revision column when that is missing, then the name column with its ParamToColumn and CategoryParameterRef under ParamsToColumn. The two predicates should return true or false according to the column ID. Output before and after the rename should be identical.